In the sales screen, pressing the line-cancel button while a payment has been entered but no payment row is selected should tell the user "支払行を選択して下さい。" instead of doing nothing or acting on the wrong row. The cashier needs clear guidance about which row to pick.

The line-cancel handler, Btn_明細_行取消_ClickButtonArea, already checks the detail list: after a right click resets the selection, it reports "明細行を選択して下さい。" through frmError. Once the payment list holds entries, though, the button is probably meant to cancel payment rows too. I need to check what the handler does with no payment selection, since it likely either skips the action without a word or picks a default row. The fix belongs in that handler: when payments exist and none is selected, raise frmError with "支払行を選択して下さい。" in the same way the detail-row message is raised, so both paths behave alike.

The test extends the existing scenario. It sets lbl_TchSu_Display to "1,000" and presses Btn_支払_共通_ClickButtonArea with key "2" to add a 1000 credit payment. It then fires ListView_支払_Click without choosing a row, presses line-cancel, and asserts that the new message appears in the recorded errors. I still have to confirm which list the handler looks at first when both lists have content.